On the four-axis operation panel, nothing reacts. The I/O lamps, speeds, chart and axis positions never refresh. Typing a new start velocity, maximum velocity, acceleration or deceleration time for slot 1 is not stored. Buttons such as Save Config and Close do nothing. The single-axis operation panel and the configuration form's GPIO input options behave the same way. The handler routines exist but never run. The panels should respond to their timer and controls again, keeping the existing guards that ignore input while data is being refilled or the form is closing.

In this form, Timer1_Tick, Start_Velocity_1_TextChanged, Maximum_Velocity_1_TextChanged, T_Deceleration_1_TextChanged and T_Acceleration_1_TextChanged are plain Private Subs with event-handler signatures, but nothing ties them to an event. The timer routine holds all the refresh logic for the four slots, including turning a slot's controls back on after its single move finishes. The TextChanged routines check and store the edited values. Because none of them is subscribed, the form loads, shows its controls, and then stays frozen.

The cause is only the missing wiring. The bodies look sound: each checks IsInitializing, then para_flag, and then parses the text or reverts it to the stored value. I don't want to touch that logic. The other pieces of this form class (Save_Config_Click, Close_Renamed_Click, Distance1/Distance2, Move_Delay, Vel_T_Curve and btnClearPlots), the Operate58 panel (Timer1, Text6, DBoolean3, Next_Card, Next_Axis, Save/Close) and the Config58 GPIO radio handlers all have the same gap, so the fix has to cover all of them together.

I'll add a Handles clause to each method rather than calling AddHandler in a Load routine or in the designer's InitializeComponent. Handles keeps the binding next to the handler. The compiler also checks that the control and the event exist, which matters because a name like Close_Renamed is easy to get wrong. This does require each referenced control, and Timer1, to be declared WithEvents in the designer part of the partial class. I still need to confirm that for every control I name. I also need to search for any existing AddHandler on these events, because mixing both approaches would make a handler run twice.

Edge cases come from timing. Handles subscribes while InitializeComponent is assigning fields, so setting initial text on these boxes may now raise TextChanged during construction. The IsInitializing = 0 early exit should cover that, but I need to check when IsInitializing becomes nonzero compared with the point where the boxes get their values. Otherwise start-up could write default text back into the stored parameters or pop up a message box. The close path depends on the Close handlers clearing their flags before Close(), so any events raised during teardown return early. Once these handlers are actually wired, that ordering becomes important.

A test should check four things. A Timer1 tick on each form updates the indicators. Typing a valid number into Start_Velocity_1 stores it, and invalid text reverts to the stored value. While para_flag is 1, edits are ignored. Each handler runs exactly once per event. It should also cover the close path: after Close_Renamed_Click, pending TextChanged or Tick events do no work.